When upgrading a project from Autodesk Construction Cloud, the folder walk always begins at whichever top folder the API returns first, ignoring the name the user actually selected. A selection under a different top folder therefore resolves to the wrong place or fails misleadingly. Separately, when copying an individual file or subfolder throws, the error is only logged as a warning and the item silently disappears from the results. The upgrade should start at the selected top folder and report every copy failure to the user.

Today the handler fetches the project's top folders and takes topFolders.FirstOrDefault() regardless of folderStruct[0]; the comment there says as much. GetStartingFolder then walks the remaining path from that arbitrary root. If the user picked something under "Project Files" but the API lists another top folder first, the walk goes down the wrong tree. I'll pick the top folder whose Name equals folderStruct[0] when folderStruct has entries, and keep the first-folder fallback only when it is empty, which corresponds to the project folder itself being selected. A name match can return null, so I must guard before calling GetStartingFolder rather than pass null into it; a null result then flows into the existing "does not match any folders" error, which is the right message for that case.

The second problem is in the copy loops for files and subdirectories. Their catch blocks only call Logger.LogWarning, so the solve logs that feed the results never mention the item. I'll build a log from GetNewSolveLogForUpgrade in each catch, set SolvedFilePath to the destination path under destLocalStore, mark Failed, add a FailureMessage carrying the exception message plus a "Failed to copy item/folder" description, and append it to solveLogs. Keeping the warning log preserves current diagnostics. I should probably confirm FailureMessage's constructor argument order and that GarbeRenFailureMessages is initialised by GetNewSolveLogForUpgrade.

Tests should cover selecting a folder under a top folder that isn't first in the list, a first segment that matches no top folder (expecting the error message), an empty folderStruct still using the first top folder, and a forced copy exception producing a failed solve log with the expected path.